Writes through the MELSEC frames do not go through the right code or report failure. When the PLC is used through an MCQ4 frame, bit and word writes still build an FX-style packet. Negative word values produce malformed packets. A NAK reply is quietly treated as "no data". Writes should use the correct frame, encode values correctly, and raise an error when the PLC rejects a request.

Right now FXFrame.BitsWritePacket and WordsWritePacket are not virtual. The MCQ4 subclass declares its own BitsWritePacket with a plain `public`, so it only hides the base method. A caller that holds the frame as FXFrame gets the FX packet even when the frame is an MCQ4Frame. Making both methods virtual and turning the subclass method into an override fixes dispatch without changing any caller. In WordsWritePacket, `word.ToString("X4")` on a negative Int32 gives eight hex digits, which breaks the fixed-width field. Masking with 0xFFFF keeps the low 16 bits, which is the two's-complement form a word register holds.

BodyForResponse returns null for anything that is not STX, so a NAK cannot be told apart from garbage. I will throw PlcResponseException on NAK in the base class, as MCQ4Frame will, and the write paths should check for ACK. Tests should cover these cases: an MCQ4Frame held as FXFrame builds the MCQ4 write packet; a write of -1 encodes as "FFFF"; a NAK reply to BodyForResponse throws; and a non-STX, non-NAK reply still returns null.